The DCS CANopen drive definition has no objects for the drive's digital inputs or physical outputs. Code that wants to read input states or drive outputs must build raw index/sub-index objects by hand. These I/O objects should be available alongside the other standard drive objects.

DcsCanOpenDrive exposes a set of readonly CANopenObject fields, grouped in regions and built in the constructor from a CiA 402 index, a sub-index and the axisId. Examples are RatedTorque at 0x6076, MotorType at 0x6402 and TouchProbeFunction at 0x60B8. Nothing covers digital I/O, so callers have no named handle for it. I'll follow the existing pattern: a new "Digital Inputs and Outputs" region with two readonly fields, set up in the constructor next to the others so they get the same axisId. I'm not adding a separate helper or an ad-hoc object elsewhere.

The main detail is the sub-index. 0x60FD is a plain variable, so DigitalInputs uses sub-index 0x0. 0x60FE is an array, and sub-index 0x1 holds the physical outputs, while 0x0 is only the entry count. PhysicalOutputs must therefore use 0x1. Pointing it at 0x0 would quietly address the wrong entry. The bitmask at 0x60FE/0x2 is left out for now. A test should construct the drive with some axisId and check both objects' index, sub-index and axis.